Several wrapper methods in the Steam Workshop behaviour store the return value of a SteamUGC call in a local `result` that is never read. This covers the item-update setters, such as title, description, tags, content and preview, and the query setters, such as search text and trend days. The dead locals add noise and trigger unused-assignment warnings from code analysis, which hide more useful warnings. Please clean these methods up so they read plainly and stop producing those warnings. Their behaviour, public signatures and the Steam calls they make must stay exactly the same.

Each of these methods forwards one call to SteamUGC. The item-update setters pass `m_UGCUpdateHandle` plus the argument, and the query setters pass `m_UGCQueryHandle` plus the argument. Each one assigns the returned bool to a local named `result` and then ends. Nothing reads that local, and every method is declared void. The success flag is already thrown away today. The assignment only makes it look as if it is used, and analyzers flag it as an unnecessary assignment.

The fix is to drop the assignment and keep the call as a plain statement. The call still runs with the same handle and arguments, so the side effect on the pending update or query is unchanged. I considered a different route: make these methods return the bool, as `AddRequiredTag` already does. That would change the public signatures of ten update setters and four query setters. Every caller would then need a look, and it would turn a tidy-up into an API change. Logging failures is also possible, but that adds new behaviour, which this task does not ask for. Removing the dead locals is the smallest change that meets the goal and keeps the class's surface the same.

There is little room for edge cases, because no control flow depends on `result`. Evaluation order and the arguments passed are unchanged. `RemoveItemKeyValueTags` passes only `m_UGCUpdateHandle` and `key` to SteamUGC, and it keeps doing exactly that; this cleanup does not alter what it forwards. I will keep the methods that already return bools, such as `AddRequiredTag`, as they are. Their results are actually used, since they are returned to the caller.

Nothing else in this file needs to change. Callers are unaffected because the signatures stay void. The same kind of tidy-up is happening in a `LogoCell` method, where intermediate locals folded into one delay expression keep the same value. That is consistent with a general pass over needless locals, but it is independent of this file. I will also rebuild and check that the analyzer warnings for these methods are gone, and that no new warnings appear.

A test should confirm that behaviour did not change. Each setter should still invoke the matching SteamUGC function exactly once. The item setters should pass `m_UGCUpdateHandle` and the query setters `m_UGCQueryHandle`, each with the caller's argument forwarded unmodified. Calling into Steam directly is awkward in a unit test, so in practice this is probably a compile-and-analyze check plus a manual Workshop upload and query run. The run should show titles, descriptions, tags, visibility, content, preview and search settings still applied as before.